Resetting one uploaded registration wipes the unsent, device-made note details of every other registration on the device. Only the reset registration's own note details, and those of flags removed with it, should go. Other registrations' notes and notes on surviving flags must stay until their own upload.

The reset routine for a registration ends by running "delete from TxtDtl where devicedb=1" with no filter. The comment beside it argues that an earlier TxtDtl update has already set DeviceDb to 0 for this RefID, so only other RefIDs are hit. That reasoning is the bug: "other RefIDs" include the unsent notes of other registrations, and a single reset throws them away. I keep the devicedb=1 condition but narrow it with three not-exists checks. The first spares detail rows whose TxtMaster parent (joined TxtID to TxtDtl.RefID) belongs to a different registration. I use "is not @RegID" so a null RefID still counts as different. The other two spare rows whose RefID still matches a GcAddrFlag or GchazmatFlag row. Those flag tables are cleared for this registration's addresses just before this delete, so only flags still on the device remain. Orphan device rows are still removed. The call changes from Execute to InsertEx so it can take objRegWhereList.

The test inserts two TxtMaster notes, 80 for registration 10 and 81 for registration 11, each with a device-made detail row. After ResetReg(10), registration 10's list should be empty, and registration 11 should still hold exactly "Unsent note". A flag-based case is probably worth adding later.